The WCF service clients in this integration code, FilingReviewClient in the user authentication path and CourtRecordClient in the detach and attach service contact paths, are created, used for a single call and then never closed. After a successful call the channel stays open until garbage collection. After a failed call, such as a timeout or a fault, it is left in an unknown state. Under repeated use this can exhaust connections or hold server sessions open. Each client should be shut down after its call, cleanly when the call succeeds and forcibly when it fails, and callers should still see the original exception.

Today each of the three methods builds a generated WCF client, sets credentials and a two-minute OperationTimeout on InnerChannel, makes one blocking call (AuthenticateUser, DetachServiceContact or AttachServiceContact), and then does nothing more with the client. The comments note that a late reply raises a TimeoutException. When that happens, or when the service faults, the exception leaves the method with the channel never closed or aborted. Even on success the channel is left open, so each invocation probably leaks a connection or session until finalization.

I'm wrapping each call in a try block that calls Close right after the call returns. The catch block calls Abort and then rethrows with a bare throw, so the stack trace is kept. I'm not using a `using` statement, which is the obvious alternative. Dispose on a WCF client calls Close, and on a faulted channel Close throws CommunicationObjectFaultedException, which would mask the real error. Abort is the correct teardown for a faulted channel.

Close can itself throw, for example when the channel faulted in a way the call didn't report. Because Close sits inside the try, that case also lands in the catch, the client is aborted and the Close exception propagates. For the authentication path the response variable is needed after the block, so I declare it before the try and assign it inside. The compiler accepts that because the catch always rethrows. In the two service contact methods the response isn't used afterward, so it can stay scoped inside the try.

Tests should check three things:
- after a successful call the client's State is Closed;
- after a simulated timeout or fault the client is aborted and its State is Closed, not left Opened or Faulted;
- the original exception type (TimeoutException, FaultException) reaches the caller unchanged.

Other places that construct these clients probably need the same treatment and still need a look.